When the rocket hits an obstacle, it should get a short grace period. Right now there is none. If two obstacles reach the rocket one right after the other, each one removes a life and replays the hit sound and effect. A single clumsy moment can cost two or three hearts at once. That feels unfair, and it undercuts the "touched" state the game already tracks after a hit. While the rocket is in that state, further obstacle hits should be ignored. Stars and bonuses should keep working as before. The in-game tests should cover this.

In CollisionScript, any collider that is not a star or bonus goes to the obstacle branch. That branch always calls InGameScript.RemoveLife(), sets FX to FX_HIT and plays sound 2 through VSAudio2. InGameScript already keeps a PlayerTouchedFlag, which probably marks the post-hit recovery window, but this branch never checks it. So back-to-back obstacles each take a heart. The smallest fix is to return at the top of the obstacle branch when PlayerTouchedFlag is 1. Putting the check inside RemoveLife would still let the hit FX and sound fire, so it belongs in the branch. Star and bonus handling stays untouched. One thing still needs a look: the early return also skips whatever the rest of that branch does with the obstacle object. A second obstacle hit during the window may leave it in play, and I think that's acceptable.

For the test, HitNext currently waits for the first active pattern that has a CollisionScript and a matching name, then hits it. To show the grace period, I need two obstacles on screen at the same time. I'll give HitNext an optional count, defaulting to 1. It will keep collecting all matching patterns until at least that many exist, still within the same 6000-frame cap, and then hit the first one. After the first hit, an immediate second HitNext(Obstacle) should leave Bouton_Life on Life_2_hearts.

The end-of-game sequence breaks under this rule. It chains three obstacle hits and expects the level to reach "perdu". With the guard, the second and third hits would do nothing. So before each of those hits I'll advance a fixed number of frames, 260, which I expect to outlast the touched window. How the flag actually resets still needs checking. The final score and "perdu" assertions stay the same, and they confirm that hits taken after the window still cost lives.